The options-window test depends on whatever music and sound values earlier tests or runs left in PlayerPrefs, and it clicks the toggles at a position that may not hit them. It should start from a known state so it reliably checks that each setting is stored and applied.

OptionsWindowStoresAndAppliesEachSetting loads GuiScene1, opens the Options window, clicks a series of controls, and then expects "music" and "sound" to be 0 in PlayerPrefs. Clicking a toggle flips its current value, so the outcome depends on the starting state. The test never sets that state, so it probably passes or fails depending on what an earlier test or session left behind. The clicks at x 1210 on rows 530 and 580 also seem to miss the toggles inside the window, which spans roughly 725 to 1195 horizontally.

I'll set "music" and "sound" to 1 before loading the scene, so one click on each should store 0. I'll also move those two clicks to x 1130, which sits inside the window. I'm leaving the other clicks and the asserted values (windowMode 1, quality 2, and the 1024x768 windowed screen) as they are. The test should confirm that each toggle turns a preset 1 into 0.